The generic routine in Basic that writes a user parameter to an Inventor document drops the parameter it creates or updates for part and assembly documents, so callers get nothing back. Callers need that parameter so they can keep working with it without having to look it up again.

Right now the routine declares oUserParameter as Nothing and then branches on the document type. The part branch calls WriteUserParameter with oPartDoc, and the assembly branch calls it with oAssyDoc. Both calls throw away the return value, so oUserParameter stays Nothing for those documents. The later code, probably a return at the end of the routine, then hands back Nothing even though the parameter was written. The typed overloads already return the parameter. The gap is only in this dispatcher.

The fix is to assign each overload's result to oUserParameter. I don't want to re-query the document's UserParameters by name afterwards, because that repeats work and could miss if the name changes on write. I still need to check the drawing branch, which uses oDrawDoc, for the same gap, and confirm that the routine ends by returning oUserParameter. A test should write a parameter to a part document and to an assembly document and check that the returned object is not Nothing and has the expected name and value.